The tests for 関連補修工事 block pricing repeat themselves. Four separate tests each register a 舗装集計, fill the 仮復旧面積 grid the same way, enter one or two 関連補修工事 rows, save and run the calculation, only to check one block each: 歩道止石 180X205X250X600, 歩道止石 205用, 植栽ブロック 2号_150X180X600, and 植栽ブロック 1号 with 境界ブロック 150X120X600. I want a single test that enters all these rows on one sheet and checks each block's CIVIL codes and lines. That keeps the suite shorter, and it also shows that rows for different blocks on the same sheet do not take each other's prices.

Today there are four tests for the 関連補修工事 grid, and they share almost all their setup. Each one calls 舗装集計を登録 in 舗装集計 mode and opens Form07舗装集計入力. It puts 桝-1 with 2 and 10 into rg仮復旧面積_0, then writes its own block names with quantity 3 into rg関連補修工事_0 and calls bt終了_Click. After that it opens Form18舗装集計計算実行 and reads 関連補修工事List from the single 計算Data. Only the final assertions differ. The 180X205X250X600 test checks CIVIL-10-148 and CIVIL-03-176. The 205用 test checks 148 and 179. The 2号 test checks material 184. The 1号/境界 test checks which 設置工 keys appear, and in what order.

Keeping these apart costs a full register, save and calculate round trip for each block. The separate tests also never check the case that matters most in practice: several different blocks on one sheet. If a lookup of M_22, M_15 or C025/C031 leaked from one row into the next, for example all 歩道止石 rows getting the first block's price, a single-row test would not see it. So I will merge the four into one test. It fills five rows, at grid rows 2 onward, from an array of block names, each with quantity 3. Writing them in a loop keeps the input readable and makes the row order explicit.

I will assert in two parts. First, a sequence of CIVIL codes for five keys: 180X205X250X600 設置工 and 材料, 205用 設置工 and 材料, and 2号_150X180X600 材料. Each key is resolved with Single, so a duplicated or missing key also fails. A single Assert.Equal over the sequence reports every mismatch in one message, instead of stopping at the first. Second, every key ending in _設置工 must appear in the same order as the input rows: 180X205X250X600, 205用, 1号_150X180X900, 2号_150X180X600, 150X120X600. This takes over the old 1号/境界 check and extends it to all five rows.

There are some edge cases to keep in mind. 180X205X250X600 and 205用 both use CIVIL-10-148 for 設置工. That is fine because they are told apart by key, but it means a swap between those two would show up only in the 材料 codes 176 and 179. The ordering assertion assumes 関連補修工事List keeps the row order of the grid. The old two-row test already relied on that, but with five rows it is worth confirming that the calculation does not group or sort by block. I also need to check that 2号_150X180X600 really produces a 設置工 line. The old 2号 test only asserted its 材料 code, and the merged expectation now requires a 2号 設置工 key.

The doc comment has to be rewritten so that it records every reason the old separate comments gave except the C025 and C023 codes. Those are the M_22 IDs 2 and 4 for the two 歩道止石 blocks, and M_15 ID 2 for 2号. It also covers the prices that must not be used: 147 and 175 for 150X170X200X600, and 185 for 5号. Finally, C031 CODE 9 and CODE 8 for 植栽ブロック 1号 and 境界ブロック. Then the test keeps explaining why each expected code is right. The three other tests and their comments go away. I am making the same kind of merge in the 陥没調査 tests, where the one-survey and two-survey 計算書編集 cases become a single two-survey test.

What the test must pin down is this: with all five blocks on one sheet, each row is priced from its own block and never from a neighbouring or default block. Each key appears exactly once, and the 設置工 lines follow the order of the input rows.